When report header/footer or page header/footer pairs are removed and re-added through the designer host itself, as an undo does, instead of through the band menu, the sections can come back in the wrong order. After such a round trip the report should again read report header, page header, detail, report footer, page footer, the bands should stack cleanly, and the report explorer should list the same order. Otherwise undo quietly scrambles the report layout.

The band menu's "Insert Page Header-Footer" and "Insert Report Header-Footer" commands already produce the right order, and the existing test checks that. The host path is different: when a header and footer are created by `IDesignerHost.CreateComponent` inside a transaction, the designer works out the insert positions itself from what sections are present. In the branch where a ReportHeader already exists, it sets `Index1_pm` to 1 and `Index2_pm` to `coll_Count`. My guess is that the count is read before the header goes in, so the footer lands one slot too early, ahead of ReportFooter instead of after it. Setting `Index2_pm` to `coll_Count + 1` should fix this. The neighbouring branch, where there is no ReportHeader, also needs a look for the same off-by-one.

I am fixing the index calculation rather than sorting sections afterwards. Any re-sort would have to match the menu's ordering rules exactly and keep the explorer in step. The test will get the `IDesignerHost` from the report's site and wrap the adds and destroys in a transaction named "Undo". It runs both directions for both pairs: drop RH/RF and expect "PH D PF", add them back and expect "RH PH D RF PF", then do the same with PH/PF, expecting "RH D RF" in between. Finally it checks that the bands are stacked and that the nodes under the explorer's root match the section names.